When a voucher's charge grid holds a row whose charge code has no charge-type record, such as a blank row left at the bottom, the charge allocation stops partway. Lines keep zeroed charge columns or only partial amounts, the notice is cleared, and nothing is recalculated. The charge-total rebuild stops on the same row. Such rows should simply be ignored so that freight and insurance are still allocated correctly from the valid rows.

In both places that walk the charge rows, the code looks up each ma_cp in DmCp by ma_loai, reading only the first match. If no row comes back, the allocation path calls SetNotify with an empty string and returns. By that point the line columns are already zeroed, and any codes processed earlier have already added their share, and no audit or recalculation follows. The second loop, which rebuilds cp/cp_nt, also returns early, before any auditing. A single blank charge row is enough to trigger this, because its code is empty and matches nothing.

The fix is to skip the row, not end the method. Changing each early return to continue lets later valid codes keep being processed, and the code after the loop then runs as usual. I could have filtered out blank codes before the lookup. But a code that is filled in yet unknown causes the same failure, so skipping on a missing DmCp record handles both cases. I also drop the SetNotify call with an empty string. Clearing the notice only made sense as part of aborting.

A test should add a blank charge row after a valid freight charge and run the allocation command. It should then check that freight is still split by quantity (25 and 75 here) and that line amounts still come out right, for example 975 for line 1. The existing freight/insurance test can be extended with a NewRow on the charge grid.